The key list screen code, and a few neighbouring UI and platform scripts, carry small bits of noise. There are an unused local, enum values cast to int just to compare them with each other, and boolean expressions wrapped in a redundant "? true : false". There is also a key identifier turned into a string before it is handed to the key widget. Compilers and analyzers warn about some of these, and all of them make the code harder to read. I want this tidied up with no change in behaviour: the same keys listed, the same titles, and the same filtering.

ManageKeyList builds a row for each CAUserKey and fills in the GeneralUserKey component with the name, id, creation time, title and days left. When it sets keyGUI.keyID it calls caKey.UniqueId.ToString(). Just after that it declares a dateFormat string, "MMM d yyyy", that nothing reads; the created field takes RegisterDateTime directly. GetKeyTitle, IsUserKey and IsHardwareKey each check whether PelteTo.ProductManager.use.product differs from Product.ObvoRa, and both sides are cast to int first. The two list builders, the one that also tracks nonApplicableKeys and MakeApplicableKeyList_v2, compute isIOS with a comparison that is then run through "? true : false".

None of this is a bug. It is clutter. The comparison already yields a bool, so the ternary adds nothing. If product is declared as the Product enum, comparing the two enum values directly has the same meaning as comparing their underlying ints, and the casts only hide the type. I still need to confirm that product really is of that enum type before I drop the casts. If it were some other enum, the direct comparison would not compile, which would at least fail loudly rather than silently. The dateFormat local is dead and should go.

The keyID assignment needs the most care. I plan to assign caKey.UniqueId directly. If keyID in GeneralUserKey is a string and UniqueId is already a string, the ToString call was redundant and this is a pure cleanup. If UniqueId is some other type, GeneralUserKey's keyID field probably has to change to match. I then have to look at every place that reads keyID, because any of them could be expecting a string for display or lookups. I would rather let the compiler carry the real type than convert early, but that only holds if those readers are updated.

The same sweep covers the other scripts. In the hardware platform writer, e.Message is already a string, so the ToString calls in the warning logs go. The back-to-regions handler builds a zero Vector3 only to pass it to iTween.MoveTo, and Vector3.zero says the same thing. The file browser view controller resets two local positions and one set of local Euler angles with new Vector3(0,0,0), and those become Vector3.zero as well. Each of these keeps the same values and the same log text.

A test should pin down that behaviour is unchanged. For each product setting, ObvoRa and otherwise, GetKeyTitle, IsUserKey and IsHardwareKey should return the same results for the same key types. The applicable and non-applicable lists should come out identical on iOS and on other platforms. Each key row should show the same identifier text as before, which is the real check on the keyID change. The project should also build cleanly, with the unused-variable warning for dateFormat gone.